Today ObtenerExpedienteProy returns the cases turned to whatever user id the caller passes in. Any logged-in client, such as oficialía, can ask for a proyectista's assigned expediente just by sending that proyectista's id. The lookup should only answer when the id matches the user who owns the current session. Otherwise it should refuse with a clear message, so each proyectista sees only what was turned to them.

ObtenerExpedienteProy takes idUsuario straight from the request. It strips anything after a 'y' in NumExpediente and then looks up the case for that id. It never compares the id with the logged-in user, even though Sentencias/Login stores the id in Session["idUsuario"]. The fix is to check early in the action. If Convert.ToInt64(Session["idUsuario"]) differs from idUsuario, the action returns a Resultado with Correcto false and the message "La sesión no es de este usuario" through the same Json/AllowGet path the action already uses. I am not dropping the parameter in favour of the session value, because callers still send idUsuario and the existing assignment messages depend on it. A missing session probably converts to 0, which never matches a real id, so it is rejected too.

The current test calls this action from the oficialía client for every case, and those calls would now hit the new rejection. I need separate clients logged in as "director" and "proyectista". The test should pin three cases. Oficialía asking for Proyectista's case gets the session message. Director asking with id 4 still gets "El expediente no está asignado al usuario", which probably relies on director's session id being 4 and needs a look. The proyectista asking for the other case gets "El expediente no está asignado a primera instancia".